Unpausing a layer through SetPause leaves its timer frozen, so its layer time never advances again. Separately, Constants.Elapsed is clamped to at least a 60 Hz frame, so frames at higher rates report too much elapsed time. Both should reflect real time, and tests should cover both.

Today SetPause stores the flag and always calls Stop on the layer's stopwatch, whatever the value. Its own doc comment says only PauseAllExcept starts a timer. So SetPause(layer, false) resumes updates but leaves GetLayerTime frozen. I'll make it stop the stopwatch on true and start it on false, and update the comment. The other option is to have callers go through PauseAllExcept, but that forces unrelated layers to change state. Also, Constants.Elapsed is set to Mathf.Max(1f/60f, passedTime), so a 120 Hz frame reports about twice its real length. I'll assign passedTime directly.

Related: OnDestroy resets every timer, even when a duplicate manager destroys itself in Awake. That would wipe the live manager's timers, so I'll guard it with instance == this. In the existing pause test, I'll check that the Map layer time holds across a short sleep while paused and grows after unpausing. A new test runs a 1/120 s frame and asserts Elapsed equals exactly that.